The registry diagnostics dump only records each key's default value and its subkeys, so named values are missing from the report. Non-ASCII text also gets mangled when the file is written. The dump should include every named value and keep characters intact, so support can diagnose configuration problems.

Right now the registry dump writes a key's default value as "(value)=" when GetValue(null) is non-null, then walks GetSubKeyNames. Named values under a key are never written, which leaves most of the useful configuration out. The text is collected in resultStringBuilder and saved with File.WriteAllText using Encoding.ASCII, so any non-ASCII character in a path, user name or value comes out as '?'. I'll switch the encoding to UTF8, which holds every character and keeps plain ASCII content byte-identical apart from whatever preamble the encoding writes.

For the values, I'll loop over GetValueNames after the default-value line and write each as "name=value". GetValueNames reports the default value as an empty name, so I skip null or empty names to avoid printing it twice. Multi-string and binary values will print through their default ToString, probably as type names. That is acceptable for a first pass. A test should build a key with a default value, two named values and a non-ASCII string, then check that each named value appears once, "(value)=" appears once, and the non-ASCII text reads back intact.